The FPS counter stops updating, or updates on every call, once the machine's uptime carries the system tick count past its wrap-around point. This happens after roughly 25 days. FPS should keep being published about once per second however long the machine has been running.

`UpdateFps` checks `_iCurrentTick >= _iPreviousTick + 1000` using `Environment.TickCount`. That value is a signed int and wraps to negative after about 24.9 days of uptime, which breaks the check in three ways. When `_iPreviousTick` sits within 1000 of `int.MaxValue`, the addition overflows to a large negative number, so the check passes on every call. Once the tick count has wrapped negative, it stays below the large positive previous value, so `Fps` freezes for weeks. And if the first call already sees a negative tick count, it compares against the starting value of 0 and never publishes until the count becomes positive again. I could switch to a 64-bit tick source, but whether that is available on this target framework probably needs a look. Instead I take the difference between the two ticks and reinterpret it as unsigned. This gives the true elapsed time across the wrap, with no extra state.

One consequence is that the first call now publishes unless the tick count is between 0 and 999, so the doc comment needs updating to say that. A test should pin down four cases:
- a previous tick just below `int.MaxValue` with a current tick wrapped into negative values, checking the elapsed time comes out right;
- exactly 1000 elapsed publishes, while 999 does not;
- a negative first tick publishes immediately;
- `_iFrameCount` and `_iPreviousTick` update as before.

Driving this probably needs a way to inject the tick value.